Every ExternalSync test class (Momentum, Biluppgifter, Briterix, Zendesk, IAuditor and others) carries its own copy of the same bootstrap. Each one reads MELRORO_TEST_SQL, writes an encrypted melroro.ini next to the test binaries, and builds the program's container lazily. Keeping these copies in step is tedious and error-prone, and a fix to one is easily missed in the others. The test classes should share one place for the connection string and the program's services, and keep exactly the behaviour they have today.

The Momentum test class holds three static pieces. A Dsn field throws when MELRORO_TEST_SQL is missing. A Lazy<IServiceProvider> named Services writes the encrypted melroro.ini (DSN plus "1", in Encoding.Default) into AppDomain.CurrentDomain.BaseDirectory and then returns Startup.Create("test").Services. Db() and Run() depend on both. The Biluppgifter, Briterix, Zendesk and IAuditor classes repeat the Dsn and Services lines word for word. Several of those classes already import Melroro.Tests, so a shared test helper namespace probably exists. That is the obvious home for one ProgramServices holder exposing Dsn and a lazy Services.

I want to keep the shared value as a Lazy<IServiceProvider> and not resolve it eagerly. That way the call sites only gain a qualifier: ProgramServices.Services.Value.GetRequiredService<IExternalSyncStrategy>() and ProgramServices.Dsn. The ini file still gets written only on first use. A per-class base type is another option, but a static holder also fits classes that share nothing else, such as ImportBiluppgifterTests, which uses the strategy only to check the factory type. Once the local fields are gone, Momentum no longer needs System.Text, ZalsaLio.Container or ZalsaLio.Core.Types.Encryption, and it needs Melroro.Tests added. System.IO stays because the drop-folder tests still use it.

Sharing one Lazy changes one thing. Test classes that run in the same process now build a single container and write the ini once, where before each class did both itself. Since every class wrote the same content, this should be harmless, but the holder needs a look to confirm it is thread-safe under xUnit's parallel collections. The default Lazy mode handles that. The existing tests are the check: each job should still resolve through the strategy and behave exactly as before.